The action display-type names are inconsistent: several differently named values seem to mean the same place (context menu, main menu, tool strip, everywhere), and the casing is mixed. Contributors cannot tell which one to use. I want one consistently named set, with every action using it, and no change in where items appear.

In the Softdesk project explorer node, the "Open Softdesk" and "Open in Designer" entries are created with EActionItemDisplayType.Gui. It is unclear what "Gui" means here. Other tree branches use CONTEXTMENU or TreeOnly for what is probably the same right-click menu. Elsewhere, Everything and DisplayBarAndMenu both seem to mean "show everywhere", and the flag enum mixes casing with ERefreshFlags.All. These two Softdesk entries are tree context-menu items, so they belong under CONTEXT_MENU. That is the value the import and executor-page branches also move to. Their sort indexes 0 and 1, group "1_Softdesk" and click handlers stay as they are.

I could keep the old names as obsolete aliases. That would leave the synonyms in place and keep the confusion going, so I would rather rename every call site in one go. The compiler then flags any call site I miss. That includes MENU_ONLY becoming MENU, IconWithText becoming TOOL_STRIP, and ERefreshFlags.All becoming ALL. I still need to check how the display containers filter on these values, so that the merged names keep each item where it showed before. A test should check that both Softdesk entries still appear in the tree context menu in the same order, and that they do not appear in the main menu or the tool strip.